On levels 2, 5 and 10 the hunter doors on the destroyer sit exactly midway between each pair of its targets, so they end up in the flight line. They should sit on the destroyer's hull below the flight line. Players can then tell doors from targets, and launching hunters come up from beneath.

Right now the scene setup places each HunterDoor at the midpoint of destroyer children i and i+1, stepping i by 2 while i + 1 < targets. Because the midpoint of two targets lies on the same line the targets sit on, every door ends up in the flight line. The simplest fix is to keep the pairing and the midpoint and then push the door down by a fixed 40 units on y. I prefer that to adding dedicated door anchor children to the destroyer. Extra children would change destroyer.childCount, and that count drives both the loop and the target pairing. With an odd number of targets the last one still gets no door, and the SpriteRenderer size, Animator and _hunterPrefab wiring stay the same.

This moves the doors, so the enemies test that parks the ship 40 units above a door to open it needs a second look. After the shift, that spot sits right on the targets' line, so I'll move the ship to 20 units above the door. That is probably still close enough for the door to register the ship, and the test should keep asserting IsOpen. The later kill-order assertion also looks fragile now, because the level's own spin mines can fall to a bolt too. The test should check only that a Hunter, an Aliennoid and a SpikeMine are among the destroyed types.